The Session constructor starts a background thread whose only job is to post an empty call to the form every millisecond. That workaround for a Mono DoEvents delay during TFTP transfers should go. The session should start only the dialog watcher, so that nothing floods the message queue.

Right now Sub New shows the form and then starts two background threads. One runs Watch, which answers each dialog. The other runs Pump, which loops while watching, sleeps 1 ms, and calls Form.BeginInvoke with the empty Idle method. It swallows any exception from that call. The comment on Pump says this exists to cut short a wait of up to 15 ms in Mono's DoEvents at each block of a TFTP transfer. The cost is a constant stream of posted messages and one extra thread for the whole session. The exceptions are silently discarded, probably including failures once the form's handle is gone. I'm dropping that hack and probably handling the latency in the transfer code elsewhere, which still needs a look.

The constructor starts a single background thread on Watch, with IsBackground still set. Pump and Idle both go. The watching flag is still read by Watch, so it stays. To test this, a session should start only the watcher thread. The dialogs must still be answered once each. A TFTP transfer must still complete without a per-block stall.